In the RC telemetry decoding, the two drive overcurrent flags come from a single byte and go into slots 13 and 14 of the telemetry response. Slot 13 holds 0 or 1. Slot 14 holds 0 or 2, because its bit is masked but never shifted. Any consumer that checks the second flag against 1 never sees it as set, so a real overcurrent on that side goes unreported. Both flags should read as plain 0/1 values that work the same way.

Right now slot 13 is computed as the overcurrent byte masked with 1, which already gives 0 or 1. Slot 14 is the same byte masked with 2 and then stored as-is, so a set bit becomes the value 2. The comment above it already notes that anything testing the slot for equality with 1 will never match. The cause is just the missing shift. Both slots fall back to 0 when API_MSG_TYPE_RC_TELEMETRY_DRIVE_OVERCURRENT is not below num_values, and that guard stays as it is.

I'll shift the masked bit right by one so slot 14 holds 0 or 1, matching slot 13, and replace the comment with one that says this. The other option would be to change every reader of slot 14 to accept 2 or "non-zero". That spreads an encoding quirk across callers, and the comment shows the expected contract is 0/1. Fixing the value at decode time keeps that contract in one place.

Any code that already compensates by checking slot 14 against 2 or treating it as non-zero still needs a look. A "== 2" check would break after this fix, so I should search the readers of api_parameters[14] for the telemetry message. For a test, I'd decode telemetry packets with the overcurrent byte set to 0, 1, 2 and 3 and assert that slots 13 and 14 read (0,0), (1,0), (0,1) and (1,1). I'd also check that a packet too short to reach the overcurrent byte leaves both slots at 0.